The AI-generated decision table import breaks on malformed model output. When the JSON omits one of the input, output or condition lists (or deserialises to nothing), we get a null reference crash instead of the usual "AI JSON invalid" error. When an unknown variable is stripped from a rule, its identifier is also cut out of longer names that contain it, which garbles the rule text. A condition naming an output variable that doesn't exist also crashes. All of these should fail cleanly or behave correctly.

Right now, after deserialising the model's JSON, the code checks InputVariables.Count, OutputVariables.Count and Conditions.Count against zero and throws ErrorCode.AiJsonInvalid. If the whole object or any of those lists is null, which is likely when NullValueHandling.Ignore is set and the model leaves a property out, the Count access throws a null reference before the check can run. I'll test for null on the object and on each list before the count tests, so the existing comment's promise holds: a missing list is treated like an empty one and gets the same error as a parse failure.

In the rule-cleanup loop, an unknown variable identity is removed with plain string Replace. If the id is "age" and the text also references "page_count", the substring gets chopped out of that name too, and the re-parse then works on broken text. Switching to a regex with \b boundaries and Regex.Escape on the id removes only whole-word occurrences. Escaping matters because ids might contain regex metacharacters. One caveat: \b only gives a boundary where the id starts and ends with word characters, so ids made of other characters may not match the way they did before. A test should pin down that a variable whose name contains the removed id stays intact.

When building outputs, FindVariable can return null for an OutputVariable name the model invented, and VariableType is then dereferenced. I'll throw AiJsonInvalid there too, so all of these bad-output cases give one consistent error. Tests should cover a missing list, a null top-level result, and an unknown output variable.